Many small helper methods in this class test a condition by first storing it in a throwaway local boolean (often named flag, flag2 or flag3) and then branching on that local. In a couple of places one such local is simply copied into another before the test. This makes short, simple checks, such as pointer identity, field comparisons or a status byte being zero, harder to read and review than they need to be. The wanted outcome is that each check reads as a direct condition in its if statement, with behaviour and results exactly as today.

Right now each of these methods calls Module.PD_setUserError(0), computes a condition into a local bool, declares result, and then branches on the local. In the copy-style methods, the one taking PD_FileBinrecTblEntry pointers and the one taking VP_CTX_MENU_ENTRY_DESC pointers, flag holds h == entry or h == obj, which is an address comparison. In ni and os the else branch also builds flag2 from a compound comparison and copies it into flag3 before testing flag3. The string-conversion method stores the null-or-empty check in flag and then the null check on the pointer returned by Module.ov in flag2. The afc, afl, afu, agd, agq, agz, ahm, ahr, aia and aij family each store whether the sbyte at offset 5 of h is zero.

None of these locals is read more than once, and none carries a value across a side effect. So they add a name with no meaning and a line of noise to each method. flag3 in particular is a pure alias of flag2. The fix is to put each expression straight into its if and drop the locals. The comments that describe the checks, such as "Comparing addresses, not contents", the note about the ints at offsets 0 and 4, and the short-circuit note in os, still sit right above the conditions they describe.

I could also fold these into ternaries or early returns, since every branch just assigns result. That would change the shape of the methods more than needed and would mix a style rewrite with the cleanup. The single-assignment result variable and the if/else layout stay as they are. Only the intermediate booleans go, which keeps the review narrow and easy to check.

The main thing to verify is that evaluation order and short-circuiting are preserved. In os, Module.aly is a call, and the offset-12 comparison must only run when it returns nonzero. Moving the && expression unchanged into the if keeps that. In ni, the two int reads through h and entry likewise stay in the same && order. Each outer condition used to be evaluated before the result declaration, and now it is evaluated at the if. The declaration has no side effect, and the PD_setUserError(0) call still comes first, so the order of observable effects is the same. In the string method, the str != null check still guards str.Length, and Module.ov is still called only inside the non-empty branch.

No callers need to change, because signatures and return values stay the same. Other methods in this class probably follow the same pattern beyond the ones I am touching. That still needs a look if the aim is consistency across the file, but it is not required for this change to be correct.

Tests should pin the existing results. The pointer-copy methods should return h when both arguments are the same pointer. ni and os should return 1 for identical pointers and for equal fields, and 0 when either compared field differs. os should also be checked in a case where the strings differ, so that the offset-12 comparison is skipped. The string method should give result 1 and an empty pdstr for both null and empty input, and 4 when Module.ov yields null. Each of the offset-5 methods should return 0 when that byte is zero.